Two model objects that carry the same extra, undeclared JSON properties do not compare as equal. Equals only passes when both refer to the very same AdditionalProperties instance. Equality and hashing should instead reflect the content of those extra properties, so that round-tripped or separately deserialized models compare and hash consistently.

At present, Equals ends by comparing this.AdditionalProperties == input.AdditionalProperties. That is a reference check, so two instances deserialized from identical JSON differ whenever either one has extension data. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based as well. Reading AdditionalProperties can also build and cache a derived object as a side effect, which is odd inside Equals and GetHashCode. The backing _jsonExtensionData holds the raw tokens, so I plan to compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that stays consistent with it.

I am leaving the existing null guard on AdditionalProperties in GetHashCode as it is. Whether the comparer and DeepEquals handle a null _jsonExtensionData cleanly still needs a look. Sibling model classes have the same pattern, and one of them writes the full Newtonsoft namespace, so I will fix them all the same way. A test should build two instances from the same JSON with extra fields and assert that they are equal and share a hash. It should also check that differing extra values make them unequal.